Two right-click menu commands do nothing today. Choosing "Create copy" on a project in the project list has no effect. Choosing the new-item command from the simple right-click menu while the habit view is showing also does nothing, although the same command works in the other views. Both should work: copying a project should act on the selected project, and creating a new item from the habit view should add a habit and show it straight away.

cmsProject_Click is the shared handler for the project list's right-click menu. Its Handles clause covers New, Edit, Delete, the four status items and the two colour items, but not cmsProject_CreateCopy, so clicking that item runs nothing. I will add it to the same Handles list rather than give it its own handler. Every branch here reads rlvRightMenu.SelectedItems, so a copy should use the same selection as the others. I still need to check that the handler's dispatch on the clicked item has a branch that makes the copy. Without one, wiring the click will change nothing.

Further down, the simple menu's new-item case selects on the current display. It has branches for contacts (ContactToolStripMenuItem_Click) and reference notes (MemoToolStripMenuItem_Click), but none for MyDisplay.NOW_HABIT, so nothing happens in the habit view. I will add that branch. It opens frmPopHabit(True) as a modal dialog; by analogy with frmPopCalMemo(True), I expect the True to mean a new item. The form goes inside a Using block so it is disposed, and UpdateList_EachScreen runs afterwards so the new habit shows up. That refresh also runs when the user cancels, which is harmless. Checking that a new habit form saves a row, as NewCalendarMemoIsStored does for memos, would probably be the most useful test to pin this down.